Several child screens (the priority jobs list, move history, messages, and the mark-message action) each repeat the same block that reads a service status and error code and decides what to show the user. That block covers the session-expired code that forces a return to login, network errors, service-layer errors and unknown errors. The copies are long and hard to keep in step, and a fix in one screen is easy to miss in another. Each screen should report these errors through one shared path, so every screen behaves the same and a rule change happens once.

In GetPriorityDataTable the screen calls jobPresenter.getjobsByUser and then handles the result inline. A status of "N" means success. Any other status reads CODE from the first row of dtPriority. FMA0003 shows its description, closes the move-freight form through frmMain.CloseMoveFreightForm, shuts down the server and shows login. FMA9999 and FMA9997 show their ErrorCodes description. FMA0007 shows nothing. Any other code shows an "Unknown Error" message with HELPMESSAGE appended. There are separate catches for DataLayerCustomException (a network message when the text contains "communication error", otherwise the raw message), for ServiceLayerCustomException, and for Exception, which builds a "ViewName/ClassType/MethodName" string. The history, messages and mark-message screens hold the same logic almost word for word. That duplication is the whole problem.

I plan to move the status check and the exception display into one shared helper. The data methods then reduce to isError = !IsStatusOK(mdi, status, table) plus a single catch (Exception) that passes GetType().Name and the method name. I prefer this over a common base form because these screens probably have different base types. A static helper that takes mdi works for the data loaders as well as for the event handler in btnMark_Click, where it can guard the success branch directly. With the specific catches gone, the helper's Show has to tell DataLayerCustomException and ServiceLayerCustomException apart itself. Otherwise the network message and the service-layer wording are lost. These screens then no longer need the TelmeMex.View or DalteTor.ExceptionHelper usings, so I can drop them.

Edge cases need care. FMA0007 must still count as an error (isError true) but show no dialog. FMA0003 must keep the full sequence of closing the move-freight form, shutting down the server and showing login, in that order, now from inside the helper. A non-"N" status with an empty table would throw on Rows[0]. Today the outer catch handles that. I should check that the helper either guards against it or lets the exception reach the caller's catch, not somewhere else. The Exception message must still name the class and method, which is why both are passed in.

Other screens with the same pattern need the same conversion, and each needs a search for leftover uses of ErrorCodes. Tests should pin down the following. "N" gives true and shows no dialog. Each listed code gives false with the right dialog. FMA0003 triggers the logout sequence. FMA0007 is silent but still false. A DataLayerCustomException containing "communication error" shows the network description.